The navigation bar's back button does not behave reliably inside the app's nested storyboards: the garage, the profile and the account screens. Back should always go exactly one step from the screen shown. A screen the user returns to should come back fresh rather than in whatever state it was left.

Today, going back and forth in the garage can leave extra car-detail screens behind, so opening a car's upgrades or items pushes more than one screen. After "forgot password" the login screen must still work.

This matters because users get stuck, see stale screens, or cannot log in.

Right now, going back in a storyboard shows the very same controller instance that was pushed earlier. The existing tests depend on that. The garage test asserts that the garage home is the same object after `NavigationControllerBackPressed`. The training-module test asserts that `SceneDirector.Instance.CurrentVisibleView` is the same `training` instance after a game pops. Keeping old instances alive means their state, subscriptions and child views survive too. That is probably how a car detail ends up reacting twice, or how a pushed screen shows up doubled after the user has gone back to the detail a few times.

The behaviour I want is the rule I'm writing into the new test class's summary. A screen gone back to is made anew from its storyboard node, and the bar's back goes one step from the screen actually shown. I could instead keep instances and give each screen a reset path. That would need per-screen knowledge of what "reset" means: tab state, input fields, list cells, engine callbacks. It would rot as screens are added. Rebuilding from the node gives every screen the same clean start. The cost is that anything holding a reference to the old instance has to look up the new one. So the existing tests that held `garageHome`, `tabs` or `training` must re-fetch the visible controller and note "made anew".

There are edge cases around nesting. The account storyboard lives inside the profile storyboard, which lives inside the root. Back on the account login must land on the account home, not pop the whole account storyboard. Back on a storyboard's own home must pop that storyboard, for example from the profile home to `Home_ViewController`. The play modes need the same treatment: back from the chapter select and from the training list should land on `PlayModeSelectVC`. Presented controllers are another case. When the dev settings are rebuilt, the sound board they had presented goes with them, so `PresentedViewController` should be null until it is opened again. The track-scan match setup's create button must still work on the rebuilt setup.

The forgot-password flow is the trickiest. The engine's `forgotPasswordCallback` arrives while the forgot screen is showing, then the user taps OK. The login screen returned to is a new instance. It must have its input fields and login button wired, so that `loginWithUsernamePassword` goes out with the driver name typed into it. It must not be a half-torn-down old one.

For the tests, the garage fact should boot a player to home and open the garage. It then picks the Skull through the cars tab, and alternates the detail's upgrades and items buttons, with the private button fields reached by reflection. Each tap must push exactly one screen, so `ViewControllerCount` is 3. After each pass's three backs, exactly one `GarageVehicleDetail_ViewController` may be alive, counted with `FindObjectsOfType`. One more back must leave `ViewControllerCount` at 1. I'll run the loop twice so that state from a previous pass can't hide. A profile fact covers medals back to the profile home and then to home. A login fact covers back from login to the account home, and then forgot password, OK and a working login.

The existing garage test also needs updating to use the bar's back button, not `NavigationControllerBackPressed`, and to re-fetch the tab controller each time. The training and sound-board tests likewise need to re-fetch their screens. The navigation controller's pop logic itself probably needs to move from revealing the stored controller to instantiating from the node. I still need to look at how nodes are recorded there.